Some methods in the client data loader carry casts that do nothing: an icon id cast to int when it is probably already an int, a counter cast to float in a division whose divisor is already cast to float, and a constant 0xff alpha cast to byte. These casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a conversion matters. I want them gone with no change in behaviour: the same icon lookup and fallback, the same login progress value, and the same default player-name colours.

There are three kinds of redundant cast here. The icon lookup passes `(int)szId` to `m_Loader.GetPlayerIcon`. Despite the odd name, `szId` is probably already an int, so the cast is a no-op. I still need to check its declared type and the overloads of `GetPlayerIcon`. If it were a long or an enum, removing the cast would fail to compile or pick a different overload, and that is not the goal. The fallback to icon 0 and then to an empty string is not touched.

In the loading-progress code, `progress` is `(float)mCurrLength / (float)mMaxLength`. One float operand is enough to promote the whole division to floating point. So I keep the cast on `mMaxLength` and drop the one on `mCurrLength`. Keeping at least one cast is essential. Removing both would turn this into integer division, and the progress would stick at 0 until loading finished. The value passed to `DynamicUI.GetInstance().UpdateLoginUIProgress` stays the same for every `mCurrLength` and `mMaxLength`. That includes a zero `mMaxLength`, which still divides in float rather than throwing.

In the name-colour setup, the alpha argument of each of the four `Color32` constructors is written `(byte)0xff`. 0xff is a constant int that fits in a byte, so C# converts it implicitly and the cast can go. The ini-read channel values must keep their `(byte)` casts. `GetDefaultIniInt` returns an int that is not a constant, so dropping those casts would be a compile error. The comment about keeping only the low 8 bits stays accurate because those casts remain.

Other files are being cleaned in the same way, so I apply the same rules there. I remove a cast only when the types already line up, or when a constant converts implicitly. Any cast that truncates, picks an overload or prevents integer arithmetic stays. A test for this part should pin down three things. First, the progress value for a partial count is fractional, for example one of four gives 0.25. Second, the default colours come out as the listed hex values with alpha 255. Third, an unknown icon id still falls back to icon 0.